Test method names across the game's test suite carry numeric "J" prefixes such as J28_ and J29_, and a few summaries mention J numbers too. These don't mean anything to readers. Tests should be named only for the behaviour they check, so the suite reads clearly in runners and reports.

In WalkTests, three facts are named J28_GetOutAndSitBackIn, J29_GetOutZonesReportEnterAndLeave and J30_GaragePointBobsSetMatAndHardwareGoes. The prefix is an ordinal that adds nothing the descriptive part doesn't already say. The same pattern runs through the other test classes: StartTests, MenuTests, MapTests and JobTests. So I'm dropping every prefix in one sweep rather than leaving the naming mixed. The Game helper's Menu summary mentions "J1 splash", and JobTests' class summary starts with "J22-J27", so both comments need rewording too. Otherwise they would point at numbers that no longer exist.

The bodies stay untouched. Only method names and comments change, so behaviour is identical. One thing to check is that no two stripped names collide within a class. The descriptive parts all differ, so they don't. Anything that filters tests by the old names, such as run scripts or docs, probably needs a look. No new test is needed. The suite just has to compile and discover the same number of facts as before.